The score screen decides between Portuguese and English text by comparing the menu's language setting to a bare 0. This hides which language that value means. It also breaks or misleads once the setting is a named language value instead of a number. The checks should say plainly that the Portuguese text is shown when the Portuguese language is selected. The messages themselves and which language gets which text must stay the same.

In scoreScript, four places check `scriptMenu.idiomaStatus == 0` to pick Portuguese strings. One sets the "Nivel nao concluido!" text on nivelB/nivelV. Two set the "Novo recorde!" text on recordeB/recordeV when the high score is beaten. One sets the "Nivel N concluido!" text. If idiomaStatus in MenuManipulator is becoming an enum, StatusIdioma, then comparing it to a literal 0 only works if Portugues is the zero member. Even then it reads as a magic number. So the fix is to compare against `MenuManipulator.StatusIdioma.Portugues`. I compare for equality with Portugues rather than testing for English, so the else branches keep serving every other language exactly as they do now. Casting the enum back to int would keep the magic number, so I avoid it.

newUiHud has the same `idiomaStatus == 0` checks for its "Pontos", "Melhor" and Foffy labels. Those need the same treatment. I should also search the project for any remaining integer uses of idiomaStatus, including places that assign it. A check should confirm that selecting Portuguese still yields the Portuguese level, record and completion messages and that English still gets the else branch.